On a remote client, the weapon manager's setup in Start runs before the server's synced list of weapon net IDs has reached that client. The code after the spawn block then acts on an empty or partial list. Setup should wait until both weapons are known, so remote players' weapons are set up correctly.

Start first handles the non-authority side: it spawns two weapon instances through NetworkServer.Spawn and adds each netId to weapons. Then, under isClient, it continues on to work that probably looks weapons up by those IDs. On a client with authority, the spawn block is skipped, so weapons depends entirely on the server's state syncing. When Start runs, that sync may not have arrived, and the list can have fewer than two entries. I am turning Start into a coroutine returning IEnumerator, which Unity supports, and yielding a frame at a time while weapons.Count is below 2. A sync hook or callback on the list would also work, but that would split the setup across two places. The frame loop keeps the setup in order inside Start.

One edge case worries me. If the list never reaches two entries, for example because a spawn fails, the coroutine waits forever. It does not throw; it just stalls quietly. I still need to check whether anything else expects Start to have finished within the first frame. A test should join a remote client and confirm that the isClient branch runs only once both netIds are present.